The diagnostics screen's automatic area selection does not build: its call for the leaf areas probably passes an option that the leaf-area lookup here does not take. It needs to build again and still pick the first usable leaf area, so diagnostics start as before.

When no area is selected, the code asks the root area model view for all leaf areas with skipDeadEndRootAreas set to false. It then picks the first one that is not deleted, is not a template area and has sensors in DescendantSensorsForSensorReport. Assigning that area to SelectedArea runs the setter, which starts diagnostics. The named argument is probably the only reason this line fails to compile, because GetAllLeafAreas here most likely has no parameter by that name. Some of the other build fixes going in alongside it look the same: calls are adjusted to match what the code actually offers, while others add the members their callers need.

The smallest fix is to call GetAllLeafAreas with no arguments and keep the filter unchanged. Adding the parameter to the lookup itself would touch every other caller. One thing still needs a look. If the lookup leaves out dead-end root areas by default, some leaves that were meant to be candidates could drop out. A test should check that the first qualifying leaf is selected, and that SelectedArea stays null when no leaf qualifies.